When a racer is struck by lightning while its item roulette is still spinning, it drops whatever item the roulette happens to be showing, e.g. three mushrooms. It should not. An item that has not yet been awarded cannot be lost. The drop should be suppressed so no phantom items appear on the track.

In KartItems, the routine that runs when a kart is hit returns early for a star or a boo ride. If `choosingItem` is set, it plays `sfx.ItemBoxGet()` and clears the flag, then goes on to drop items based on `myItem`. During the roulette, `myItem` holds only the value on display, so the kart loses something it never owned. I will clear `myItem` to 0 inside the `choosingItem` branch, before the drop logic runs. That is simpler than guarding each drop path separately. The comment explains why.

To test it, I will extend the lightning test in ItemTests. Racer 3 touches an item box, one frame passes, and its `myItem` is forced to 17, which per the test comment is the roulette showing three mushrooms. Then racer 1 fires lightning. The test asserts that no `item_strawberryPrefab(Clone)` object tagged "Items" exists afterwards, and the existing lightning assertions still hold.